In the generic property library editor, a user can delete every property that is not in use and end up with an empty list. If they then press Add, nothing useful happens. The add-new handler gets no property to base the new one on, so it cannot build a sensible default. Add should still work after the list has been emptied, and should produce a new property based on the one the window first showed. The class's summary comment should also describe this behaviour, so the Add/Delete contract is clear.

Today the Add button calls addNewHandler with selectedProp, or with PropertyList.FirstOrDefault() when nothing is selected. The handler gets a reference property and probably derives the new one from it. The gap appears once Delete has removed every entry. Then selectedProp is null and the list is empty, so the handler is invoked with null. Depending on the handler, that yields nothing, a bare default, or possibly a failure inside the handler. That still needs a look at the callers, but none of those outcomes is what the user expects from Add.

The simplest stable reference is the property the window opened on. In the constructor, selectedProp is resolved from specificProperty or the first list entry. I capture that object once in a readonly field, _addTemplate, and use it as the last fallback in the Add click chain, after selectedProp and the first list entry. I considered remembering the most recently deleted property instead. That would mean extra state in DeleteSelected and would shift the result with the order of deletions. A single fixed template is easier to reason about and to describe in the summary.

Some edge cases. If the window opens with an empty list, _addTemplate is null and behaviour is unchanged: the handler still gets null, as before. The template is one of the copies in PropertyList, not the library original, so it may carry edits the user made before deleting it. That is probably acceptable, because the handler only uses it as a starting point. Cancel is unaffected, since the library itself is never touched. The field holds its object even after that object leaves the list, and I never add it back directly; only the handler's result or Copy's clone goes through AddProperty.

Nothing else in the class needs to change beyond the summary comment. A test should open the window with a non-empty list and delete all entries not in use. After pressing Add, the handler should receive the property first shown rather than null. A second test should confirm that an initially empty list still passes null.